The player's transform is exposed on the game controller as `pltr`, and the same cryptic abbreviation is reused as a private field in the bot controller, the bot spawn point and the minimap marker. Anyone reading the AI, spawning or map code has to guess what `pltr` means. Tests and helper scripts reach for `GameController.Instance.pltr` too, so the unclear name spreads. I want the player transform to carry a plain, self-describing name everywhere it is referenced, with no change to behaviour. Bots should still chase, flee, rotate and shoot exactly as they do now.

Today GameController fills a public field, `pltr`, in Awake by finding "FPSController" and taking its Transform. The field is hidden in the inspector. BotController keeps its own private `pltr`, copied from `GameController.Instance.pltr` in both its initialisation method and Start. It uses that copy in the fish vertical-tracking branch. Other places skip the cached copy and read `GameController.Instance.pltr` directly: the distance check to AttackingPlace, the flee LookRotation, RotateToPlayer, and the shooting raycast. BotSpawnPoint and MapaPosition each hold their own private `pltr`. BotSpawnPoint looks it up by the "Player" tag and MapaPosition by "FPSController".

Nothing is broken. The need is readability. `pltr` is an opaque abbreviation, and it sits next to similar short names such as `wtrtr`, `tq` and `rb`. The public one is part of the GameController surface that tests and other scripts touch. I'll rename it to `playerTransform`, which says what it is, and use the same name for the private fields so a reader meets one spelling for one concept. I'm leaving `wtrtr`, `tq` and the rest alone to keep the change focused on the player reference.

I considered making the bot always read through its cached field instead of mixing the cached copy and `GameController.Instance`, or making BotSpawnPoint and MapaPosition take the reference from GameController instead of doing their own Find. Either would change how the reference is resolved and when it could be null. For example, BotSpawnPoint's Update bails out when its transform is missing, and that guard depends on its own tag lookup. So this stays a pure rename. The "Player" tag versus "FPSController" name discrepancy probably deserves a separate look, but not here.

Because the GameController field is public, every external reference must move together or the build breaks. That covers Creator's placement code, the WorldJobsTests helpers and rope travel test, and GameJobsTests' save/load and underwater oxygen checks. The field is `[HideInInspector]` and assigned in Awake, so no serialized scene data should depend on its name. Still, I should check prefabs and scenes for any serialized `pltr`, and search the rest of the project, including other scripts and any editor or reflection code, for remaining uses of the old name. The private fields in BotController, BotSpawnPoint and MapaPosition are file-local, so renaming them touches only their own files.

Edge cases are mostly about not changing semantics by accident. In BotController the rename must cover both assignment sites and every read in the fish branch. The direct `GameController.Instance.pltr` reads must keep going through the instance, not silently switch to the cache. In MapaPosition, Update and OnEnable must keep using `position.x`, `position.z` and `localEulerAngles.y` exactly as before.

For testing, the existing suites already drive the player transform through the renamed field. One test moves the player 30 and 200 units away and expects no spawns, then expects exactly one boar after returning to the start. Another checks that the rope trip lands on the lower position. Others check that the saved position restores near (10, 6.1, -7) and that oxygen drops at y of -10. If these compile and pass unchanged apart from the name, that shows the rename preserved behaviour. A project-wide compile is the real guard against a missed reference.